The bullet logic in BulletController is hard to follow because its local variables have names that say nothing: num, num2, a, b, d, divisor, position2, dVec3, and component, component2, component3 alongside seekPathController and seekPathController2. The comments describe the aiming math, grid-distance flight time and arc formula in words, but the code underneath does not read the same way, so checking the two against each other is slow. I'd like the locals renamed to say what they hold, with the comments kept in step. Behaviour must not change at all.

BulletController does four things with these locals. It turns the bullet toward its target when the effect object or target is set. It works out a distance in grid crossing units between the owner's and the target's path positions, or between the owner and a headquarters. It turns that distance into m_flyTime, and for arc shots it solves for m_yV0 and m_Dir. Each frame it then places the bullet on the arc, or lerps it along a straight line. The logic is fine. What hurts is that a reader has to keep in mind that num is a distance in one method and a per-frame fraction in another, that divisor is really the horizontal travel time T, and that seekPathController2 is the target's path controller.

The comments already use good words: ground distance, horizontal travel time T, the vertical start speed, the share of the remaining distance. So I'll name the locals to match. In the aiming code the names become targetPosition, bulletPosition and toTarget. The distance code gets ownerSoldier, targetSoldier, ownerSeekPath, targetSeekPath, targetHeadquarter and distance. The arc setup gets groundOffset, travelTime and heightTerm, the arc update gets arcPosition, groundDistance and groundOffset, and the line update gets toTarget and stepFraction. Renaming divisor to travelTime matters most, because the old name pointed at how the value is used rather than what it is.

The two target-facing blocks are the same code: one runs when the effect object is set, the other in the Target setter. That invites pulling them into a helper. I'll hold back. This pass should be a pure rename, easy to check token by token, and a helper would change the structure at the same time. For the same reason I'm leaving the names that are already clear, `vector` in the arc update and `position` in the line update. The arc update's `vector` holds the previous position and then becomes the movement delta, so it doesn't have one meaning to name it by.

Edge cases to watch: every condition has to stay exactly as it is. That means the 0.01 magnitude checks, the sqrMagnitude against TMath.Epsilon, the Mathf.Min clamp at 1, and both branches of the preview distance (the cellWidth divisor and the 0.5 fallback). I also have to be careful with the new groundOffset name. It appears in both the arc setup and the arc update, but each is a local in its own method, so there's no clash. toTarget is likewise local to each method that uses it.

Beyond the code, the comment that works through the arc example names num2 directly. I'll reword it to heightTerm and rewrap it. Nothing outside the class should change, since only method locals and no fields are touched. Still, I'll build to make sure no renamed local shadows a field or collides with another name in the same scope.

A test should pin the numbers down. Flight time: 4 cells at Speed 10 gives 200 ms. Arc setup: a ground distance of 20 with hV0 10, y0 1, target height 0 and G 9 gives m_yV0 of about 8.5, and the arc ends at height 0 at T. Straight line: Speed 5 over dt 0.02 on a 2-unit gap moves a fraction of 0.05. The test should also cover a headquarters target and preview mode, and check the results are identical before and after.